Incoming messages are not being validated against the configured schema collection. The validating reader needs to check each message against those schemas, including schemas that import namespaces the collection already holds, and it still must never fetch external resources a message references.

Today the code wraps the message stream in an XmlTextReader, then in an XmlValidatingReader, adds m_valExtensionSettings.SchemaCollection, and reads to the end. Both readers have XmlResolver set to null, with the aim of keeping them from fetching anything a message references. As I understand it, a null resolver also stops the validating reader from validating against the schema collection. The schema loader explains the same thing for compilation: with a null resolver, every xs:import is left unresolved, even for a namespace the collection holds.

So I'll give both readers a System.Xml.Resolvers.XmlPreloadedResolver with nothing of ours preloaded. It refuses URIs it doesn't hold, so nothing outside is fetched, but the readers still have a resolver to work with. A custom no-fetch resolver like the loader's private one would also work, but it is private to that class, and the framework type is enough here. The comment needs rewording to match.

Tests should cover three cases. A valid message whose schema imports another namespace in the collection passes. An invalid message fails. A message referencing an external entity or DTD raises an error and triggers no fetch.

The GALRENO.UniformAppServices.Web using looks unused, so I'll drop it once I've confirmed nothing in the file needs it.